Two gaps in the mate screens need covering. In the mate assist history popup, the list can be dragged, but after a drag, switching pages should put the list back at its first-row position so the new page starts at the top. It is not yet pinned that this happens. Visiting a mate from the event (school festival) mate list opens that mate's town, and there the festival user-name bar should show the player's name. The refresh that follows the server's reply must not throw. Both should be pinned by tests so they cannot quietly break again.

The mate assist history test today loads a mypage reply with only two helpers, さくら and ゆうた. It checks their rows and then clicks row 1's play button to reach scene 38. With two entries there is only one page, so the pager is never used and nothing says what happens to the scroll position when the page changes. The popup shows five per page. I need at least six entries so that a sixth lands on page two. The simplest way is to clone the first helper's JSON four times, renaming each to 仲間3 through 仲間6, so the schema stays exactly what the game already parses.

For the scroll check I find Anchor/MateAssistHistoryPopUp/ScrollList and record its localPosition as the first-row position. I shift it by 200 on y to stand in for a drag. Then I send PagerIncrement to the MateAssistHistory component. Two things must hold after that. Row 0 now reads 仲間6, which proves the page really changed. The scroll transform is back at the recorded position. Afterwards I send PagerDecrement so that the existing click on row 1's BtnPlay still hits ゆうた and the sns id assertion keeps its meaning. Moving the transform directly is cruder than simulating a drag, but the reset the test expects is about the transform's resting position, so that is what I compare.

The event mate visit test currently loads scene 55 cold and, for the visit itself, only checks that it goes to scene 57 and sets dalsanix_town_mate_sns_id and ReturnScene. I also want the DalsanixUserNameBar clone in the visited town to carry the player's name, 花子, and nothing to blow up when the reply arrives and the bar refreshes. For the name to be available, the player's own data probably has to be loaded first. So the test now runs "load 1" before "load 55", the way the town-living tests prime state. I keep the screen returned by the visit so I can assert both the scene prefix and the bar's label from the same dump.

Catching an exception needs somewhere to look, and failures in the game's update path are written to stderr rather than failing the run. The Play harness therefore gains a Log that collects stderr for the lifetime of one player. Dispose puts the real stderr back so later tests are not polluted. The test then asserts that "Exception" does not appear in play.Log. This is a deliberately blunt string check. It will also flag a caught-and-logged exception, and that is what I want here, since a silent failure in the refresh is exactly the regression.

Edge cases: the cloned entries share さくら's sns id, which is fine because only the name is asserted on page two. The Log swap must happen before the Player is created so that startup errors are caught too. The same Log becomes usable by other tests, for example the wall camera test in the town-living suite.